There is no coverage today for the case where the client's socket drops mid-session because the server goes away and then comes back. The suite should show that the client goes to reconnecting, clears its service state, and once reconnected re-initializes services against the fresh server, so stale channel ids never survive a restart.

The existing tests cover an explicit disconnect resetting every service, but nothing checks an unplanned drop. A restarted server seeds channels with new ids, so if services kept their old state or skipped re-initialization after reconnecting, the client would hold ids the server no longer knows. I want a test that disposes `_charon`, waits for `ConnectionState.Reconnecting` through `ConnectionStateChanged`, and asserts that `IChannelService.Channels` is empty at that point. Then it brings up a new host on the same port and expects `Connected`, `IsReady`, and exactly two channels again.

Reusing the port matters because the client reconnects to the URL it already has. So `CharonHost.StartAsync` needs an optional url parameter that defaults to the current `http://127.0.0.1:0`, which keeps every other caller unchanged. `_charon` probably has to become non-readonly so the test can replace it and cleanup disposes the new host. A port rebinding race is possible, but `Reconnecting` should give enough slack.